The command handlers in the patient browser and the manufacturer selector take a parameter named `obj`, which says nothing about what it is. It should be named for what it carries, the WPF command parameter, so these handlers are easier to read and maintain. Behaviour must not change.

Today ExecuteUnlinkClient and ExecuteMergeClient take a parameter called `obj` and cast it with `as IPatientBasePatient`. ExecuteMfgSelectCommand in the manufacturer selector does the same, but with an `is ModuleIDEnum` check and a cast. The name `obj` hides the fact that this is the command parameter from the bound command. A reader has to look up the command wiring to learn where the value comes from. I am renaming the parameter to `commandParameter` in each handler and updating every use inside the bodies.

This is purely a rename. The casts, the null check on `client` and the fallback to ModuleIDEnum.Unknown for non-enum or null parameters all stay as they are. I am not tightening the signatures to typed parameters, because the DelegateCommand construction passes an `object` handler, and changing that is a larger change.

Other handlers across the project probably use `obj` too, and are worth a look for consistency. There is no new behaviour to test. Existing tests for unlink, merge and manufacturer selection should still pass, including the case of a null parameter.